When a signed or encrypted message is open, its header says nothing about the signature or encryption. The reader cannot see who signed it, whether the signature has a problem, whether it was decrypted, or that the private key needs a password before it can be. The header should show "Signed by …" and "Encrypted", each linking to the details. It should show a warning when either one has a problem, and a prompt when the key's password is needed. These marks must also refresh once the state changes, for example after the password is entered, so that stale marks do not stay up.

The decoder already exposes what the header needs through `ICryptographicDecoder.Info`: `IsSigned` with a `Signature`, and `IsEncrypted` with an `Encryption` that says whether it was decoded or needs the certificate password. Nothing turns that into anything visible in the header. PGP blocks now get their own bar, but that bar is written into the body as HTML at render time. The header is already on the page and must change after decryption, so I am generating a script rather than markup. I am adding a static `GetCryptoJS(decoder, messageId, addControl)` that returns one JavaScript string built from calls to `showAdditionalInfo` and `hideAdditionalInfo`.

The script is wrapped in a `typeof` check for both functions, so a page without the header support simply does nothing. The message id goes through `JsUtils.JavaScriptStringEncodeNoXmlEmbed`, and so does any HTML passed to `showAdditionalInfo`. The signer text is first HTML-encoded with `WebUtility.HtmlEncode`. The signer is the address alone, the name alone, the address when the name equals it, or otherwise "Name <address>". When `addControl` is false, all five blocks are hidden before anything is shown. That way a second run, after the password is given, replaces the earlier marks instead of piling onto them.

The conditions need care. A signature counts as good only when `IsValid` holds and `Problems` is null or empty; anything else shows `info_signature_warning`. If `IsSigned` is true but `Signature` is null, nothing is shown, and the same goes for encryption. Encryption shows `info_encrypted` when `EncryptionDecoded` is true. Otherwise it shows `info_encryption_password` when `EncryptionCertificatePasswordNeeded` is true, and `info_encryption_warning` in any other case. A null decoder or null info still produces the guard, plus the hides if `addControl` is false. A null message id becomes an empty string.

Other code still needs a look. The header template probably has to define both JS functions and the five block ids. Whatever handles `info:` links must understand `signed_by/` and `encrypted/`. The callers have to decide when to pass `addControl` true or false. Tests should pin down the script text for each case: a valid signature with each name and address shape, a signature with problems, decoded encryption, password needed, failed decryption, a null decoder, and the hides appearing only when `addControl` is false. They should also check that quotes and angle brackets in the signer and the id come out encoded.